In the task model code, several local variables have throwaway or misleading names that hide what they hold. Examples are `tarray` for the types loaded from the USB modem plug-in, `_rh` (a local with a field-style underscore), and `from1`, `to1` and `shf1` in the shell copy code. These should become descriptive, conventional names so the code is easier to read and maintain, with no change in behaviour.

In `Activate`, `tarray` holds the result of `pluginlibrary.GetTypes()` from the modem plug-in assembly. It is then searched with `Array.Find` for the type that exposes a public static `GetHandler` factory. The name says nothing about what the array holds, so I'm renaming it `pluginTypes` at its declaration, its assignment and its use in the `Array.Find` predicate. Those three are the only references in the method. I'm doing a rename rather than restructuring, for example inlining the array or replacing `Array.Find` with LINQ, because the goal is readability and not a change in logic. The null initialisation, the try block and the `InvokeMember` call all stay as they are.

The same cleanup applies to the sibling code. `_rh` becomes `rh`, because an underscore prefix should mean a field. `from1` and `to1` become `fromPaths` and `toPaths`, and `shf1` becomes `fileOp` in both the 64-bit and 32-bit branches. Each rename has to cover every reference or the build breaks. No behavioural test is needed; a successful compile and the existing tests are enough.